The shared M1 message enums for failure reasons, firmware types and region codes have been renamed. The LRR region-change update service still refers to the old member names, so it no longer builds against them. I want this service moved onto the new names while keeping the same selection rules. The device-not-found and device-failed outcomes must still be reported. The master, special-master and modem LRR files must still be picked or skipped per region exactly as today. A region change should not quietly start sending different radio firmware.

This service starts programming by reporting a DeviceNotFound failure when the network node is empty. It still goes on to call Connect after that. It reports DeviceFailed when the program response is missing, errored or not Passed. When it builds the transfer list for a region change, it switches on the firmware type. LrrMasterFirmware is added only when the region is US. LrrCameleonMasterFirmware is added only for AzSpecial. LrrModemFirmware is always skipped. All of these members have been renamed in the shared definitions, so every reference here fails to compile.

The new names don't line up word for word with the old ones. I have to map them by meaning, and I'm taking the mapping the full-update service uses for the same rename. DeviceNotFound becomes Device_Not_Found and DeviceFailed becomes Device_Failed. LrrMasterFirmware becomes FirmwareType_LRR_Application, and its US check becomes REGION_OTHER. LrrModemFirmware becomes FirmwareType_LRR_Application_CSMA. LrrCameleonMasterFirmware becomes FirmwareType_LRR_Application_UK, and AzSpecial becomes REGION_AUS. That last pair reads oddly, since a "UK" file is gated on an Australian region. I keep it because it is the direct rename of the existing pair. Reworking the logic in the same step would hide any behaviour change inside a rename. I also don't want numeric casts or compatibility aliases, because they would leave two vocabularies around.

Each condition keeps its shape. Only the modem case stays unconditional, and the master case still matches a single region rather than the US-or-UK pair the full update uses. The nearby comments still talk about "US" and "UK" and may need rewording later. The same rename has to land in the full-update service, the LRR update wrapper view model, and the failure-reason text dictionary. A test should check, for each region code, which firmware types end up in the region-change transfer list.